Several private names in the game controller are misleading or misspelled. One field holds an index into the neck outline points but is named as if it held a Y coordinate. A playline start field has odd capitalisation, a video-overlay flag is misspelled, the per-string previous-fret map reads as "Int" rather than "On", and the constant that sets how often note visibility is swept is named as if it counted frames per frame. These names slow readers down and invite mistakes in geometry and scoring code. Give them accurate, correctly spelled names with no change in behaviour.

The controller keeps a handful of private fields and one local constant whose names no longer say what they hold. In the guitar neck layout code, guitarNeckLowestY is assigned guitarNeckBottomIndex, guitarNeckBackBottomIndex or guitarNeckSmallBackBottomIndex. It is only ever used as a subscript into coords, as in coords[guitarNeckLowestY].y and coords[guitarNeckLowestY].x. So it is an index, and the "Y" suffix makes expressions like coords[guitarNeckLowestY].y read as if a coordinate were being used to index an array. I'm renaming it guitarNeckLowestIndex so it sits naturally next to the other ...Index fields it is chosen from.

The other names are smaller slips. startPLaylinePos has a stray capital L. shouldShowVideOverlay is missing an "o". prevFretIntString is a map from string number to the last fret played on that string, so prevFretOnString describes it. In the visibility sweep, framesPerFrame is the stride: each note and beat indicator is checked once every that many frames, offset by iter modulo the stride. framesPerSweep names that period correctly.

I'm keeping this to a straight rename and not touching any logic. The sweep code has a tempting side issue: the iter < 10 check uses a literal 10 rather than the constant. Folding that in would be a behavioural edit in disguise if the two ever diverged, so I'll leave it as is. The same goes for the slope and scale computations around the neck index. Their comments already explain the intent, and only the identifier changes.

Every reference has to move together. For guitarNeckLowestIndex that means the offset calculation, the neck line slope, the guitarNeckX fallback for the vertical case when guitarAngle is 90, scaleNeck, and the scaling loop. For startPlayLinePos it means the check in MoveCameraToNote, the reset to -1 on restart, and effectiveDuration when scores are weighted. For prevFretOnString it means the hammer-on/pull-off check and the write after the slur check. For framesPerSweep it means the declaration, the initial step, and both modulo starts. I also need to find every use of shouldShowVideOverlay in the class, since its readers are probably elsewhere in the file.

There are a few edge cases to rule out. These are private members, so the compiler will catch any reference I miss inside the class. The remaining risks are anything that reaches them by string, such as reflection, SendMessage or animation bindings, and Unity serialization. None of the declarations carry a serialization attribute on the line above them, so renaming probably loses no inspector data. I'll still search the project for the old names as strings, and for a partial declaration of the class, before I'm done.

No new test is strictly required for a pure rename, but it should pin down that behaviour is unchanged. The project has to compile. Laying out the neck at several guitarAngle values, including 90, should give the same coords as before. A sequence with a hammer-on and a pull-off on the same string should still score into hammerOns and the matching counter. Restarting should still reset the playline start, so the score weighting uses the new start position. The visibility sweep should still check every note in the first ten frames and then stride by the same period.